Opening a data file draws the display more than once, and the first draw can run before the all-spectrum view has the new data. Changing the direction only refreshes the noise graph. Each should draw everything once, for the selected direction, with up-to-date data.

Today the open routine calls UcDataDisplay1.SetData() before allSpectrum?.SetData(data), and then calls Redraw(). SetData probably fills CmbDirection and selects an entry. That fires CmbDirection_SelectedIndexChanged, which calls DrawNoise and SetProbeAngle while allSpectrum may still hold the previous file. Redraw then draws again. Switching directions later only redraws noise, not the rest of the view. The UcSaDisplay.LevelUnit setter also calls ShowTrace itself, so if Redraw sets the unit and then shows the trace (I still need to check), the trace is drawn twice.

I will make the direction selection the single trigger. The handler calls Redraw, and open calls SetData after allSpectrum has the new data, with only UpdateMenus after it. I prefer this to keeping Redraw in open and adding a flag to suppress the event, because a flag is more state to keep right. When the combo is emptied, for a new or closed file, SelectedIndex is below 0, so the handler must return early. LevelUnit becomes write-only and no longer redraws. I need to check callers that read it, or that relied on its implicit ShowTrace. I also need to check what SetData selects when no direction is shown, since then nothing is drawn.

Tests should pin down three things. Opening a file draws once, with allSpectrum already holding the new data. Changing direction redraws the whole view. Clearing the list draws nothing and does not throw.